Kits picked up during a run are added to the persistent goods every time the player's save routine runs. If it runs more than once in a session, the same kits are credited again and again. Each picked-up kit should count toward the persistent stock exactly once.

The save method writes heads and progress into `dm`. For each of `healthKits`, `armorKits` and `stimKits` that is non-null, it calls `Give` with the matching per-run counter (`healthKitQuantityInstance` and so on). The counters are never cleared afterwards. Any second save in the same run, such as a checkpoint followed by an end-of-run save, passes the same quantities to `Give` again and duplicates the kits.

The fix is to treat the hand-off as a move. After each `Give`, I zero that counter, which makes the transfer idempotent. A guard flag saying the kits were already saved would also stop the duplication, but it would drop kits picked up after the first save. Zeroing still credits later pickups on the next save. If a goods reference is null, its counter stays as it is, so those kits are kept rather than lost. A test should save twice with pickups in between and check that the totals reflect each kit once. It would be worth checking whether any HUD reads the per-run counters and now shows zero after a save.